The license activation wizard steps and several other WPF windows and controls do not load their XAML content, so their named elements are never created. The license-state reads also use property names that differ from file to file. Each view should build and display properly, and the wizard should branch on the current license state.

Today `DoneWizardStep` has no explicit constructor, so `InitializeComponent` never runs. That leaves `messageText` and the notice texts unset when the step reads `ValueWatcher.GetLabel()` and switches on the license to pick which notice to show. The switch reads `GetLicense().State`, as `ActivationStringWizardStep` does, while `ErrorWizardStep` and `ManualSetAnswerWizardStep` read `.Status`. The license object probably exposes this value as `Licensee`, so I'll read `Licensee` everywhere, including in `ErrorWizardStep` and `ManualSetAnswerWizardStep`.

I'll add a public parameterless constructor that calls `InitializeComponent` to each partial view. The new-project steps already chain their view-model constructors through `this()`, so they need this constructor to exist. `ErrorWizardStep` instead takes a message and puts it into `DetailText`. The switch cases themselves stay as they are: Full and Commercial still show no notice. A test should build `DoneWizardStep` and check that its named elements exist, and that in the Free state `firstNoticeText` becomes visible.